When the stated term day is late in the month, such as the 31st, next term dates drift. After a short month the date gets stuck on the clamped day, for example the 28th or 29th. Every later term should land on the stated day whenever the month has it, and on the month's last day only when it doesn't.

Right now the loop moves nextTermDate forward by repeatedly calling AddMonths(splitMonths) on its own result. AddMonths clamps to the month end, so a 31 January start becomes 28 or 29 February. After that every step carries the clamped day forward, and March comes out as the 28th or 29th instead of the 31st. The existing comment even admits that later steps keep that day. The error carries through each later pass through the loop.

Instead I'll keep the first term date and a running month offset, and recompute each candidate from that anchor. I'll then move the day back to the stated term day, parsed from termDateSplit[0], capped by DaysInMonth. Anchoring alone would still be wrong if the first date was already clamped, which is why the explicit day fix-up is needed. The guard that splitMonths must be positive still holds. Tests should cover a stated day of 31 with monthly and quarterly splits across February in both leap and non-leap years, and a day of 30 across February.